The sweep setup panel does not yet show the X-axis scale's reference value and scale-per-division with proper labels and units. Users need both items on the sweep view, labelled "Ref Value" and "Scale/Div" (the existing softpanel strings), each reading its measurement parameter and showing time units as supplied in the values info.

A sweep view data object is built from a measurement and a ValuesInfo. The info maps item keys to parameter names, and its MiscItems can carry unit terminations per key. What I need is for the sweep view to handle the X scale reference and X per-division entries. Each should get the SoftpanelResources.Methods.RefValue or ScalePerDiv label, take its value from the mapped parameter, and use whatever terminations MiscItems supplies for that key, not a hard-wired unit set. Keeping units in the info lets other callers pass different terminations for the same keys. How the sweep view resolves items today still needs a look on my side, so I can fit the two new entries into that path and define the two keys in SweepKeys.

The test should pin three things. The reference item gets the RefValue label. Its value reads through as the parameter's 1e-3. The per-division item gets the ScalePerDiv label. The per-division parameter has no value set, so the test deliberately checks only its label.